Parsing of ATA return registers is only tested with descriptor-format sense data, so the fixed-format layout that SAT devices return has no test. I want a test confirming fixed sense is recognised and its LBA bytes come back in the right order.

The existing test builds a descriptor-format sense buffer, parses it with AtaReturnRegisters.TryParse, and checks the Failed and Aborted flags and ToLba48. Fixed-format sense is a different layout. The SAT fixed format is 18 bytes, carries the status in the information field, and puts LBA bits 7:0 in byte 9, 15:8 in byte 10 and 23:16 in byte 11. An error there, such as swapped bytes or reading the descriptor offsets, would go unnoticed. No production code changes with this, so the test checks whatever TryParse already does for fixed sense.

I extend the same test method rather than writing a new one, because it already holds the descriptor case with the same expected value, 0x345678, and the two read well side by side. I build the buffer with the existing Fixed helper: sense key 0, ASC 0x00, ASCQ 0x1D. I set byte 4 to 0x50 as the status and fill bytes 9 through 11 with three distinct values, so a wrong byte order shows up. I check ToLba28 and not ToLba48, because fixed format only carries the low-order LBA bytes. I leave the device byte at zero so the upper LBA28 bits stay clear.